The "Add cameras" dialog, which lives in a different namespace, needs to use the setup wizard's execute-actions holder. Today that class is internal, so the dialog can't reach it. Its action names also fit the first-run flow rather than the dialog's cancel/complete meaning. The holder should become usable from the dialog, with names that suit it.

WizardExecuteActions is an internal class that carries two delegates, ShowSignInPageAction and ShowMainWindowAction. The first-run WizardControlViewModel passes ShowSignInPageAction to WizardViewModelBase as the cancel path. The Add Cameras dialog view models now import CameraCompanion.SetupWizard and will probably want the same holder. Those view models are public, so they probably can't expose or take an internal type, which means the class has to become public. The dialog has no sign-in page and no main window to show, so reusing those names there would be misleading.

I'd rather not rename the existing properties or add a second class. Either would break the first-run wizard or duplicate state. Instead I'll add two read-only aliases, CancelWizardAction and CompleteWizardAction, that return the same delegates. The constructor and the private setters stay as they are. A test should check that each alias returns the exact delegate passed to the constructor, in the right order.